Code using these shared helpers cannot easily ask which kind of device raised a routed input event, whether touch, mouse or pen. Binding a control property to a source object through a value converter also takes extra boilerplate. Callers across the shared C1.Phone/FennoRa code need both, so control code stays short and consistent.

The extension helpers already include a Binding.From<T> overload that takes a source and a property expression, and another that takes only the expression and turns it into a PropertyPath with GetPropertyPath<T>. None of them sets a converter, so any binding that needs an IValueConverter has to be built and changed by hand. I'll add an overload that takes the converter, puts it on the binding, and then hands off to the existing source-and-expression overload. That way the path logic stays in one place rather than being copied.

For device detection, C1InputEventArgs.GetPointerType already does the work, but it is only reachable through that class. A public extension, GetPointerType, on RoutedEventArgs makes it reachable from any handler and just passes the call through. I still need to check what the helper returns for event args that carry no pointer information. Tests should check that the converter is set while Source and Path still come from the existing overload, and that the extension returns exactly what C1InputEventArgs.GetPointerType returns.